The session settings dialog in Studio has no working attendee access page. A host of a restricted session cannot allow or deny attendees from settings and have that take effect. Pressing OK in settings should send any attendee access changes to the server and then close the dialog.

Today CreateSettingsViewModel disables Apply, since rights are set as they are chosen. Its OK command only asks the StudioDialogService to dismiss the settings dialog. That was fine while the attendee access page was left out: LaunchSettings passed null for it because the server had no restricted attendees to act on. Now LaunchSettings will build that page with CreateAttendeeAccessViewModel. In that model, allow and deny only edit the local RestrictedUserList, and nothing reaches the server until UpdateAttendeesCommand runs. So if OK just closes the dialog, every choice made on that page is lost.

My fix is for OK to execute the page's UpdateAttendeesCommand first and then dismiss the dialog. I use a null-conditional call on AttendeeAccessViewModel because settings can still be built without that page. Apply stays disabled so the other pages keep their apply-as-you-go model. UpdateAttendeesCommand is an AsyncCommand, so the dialog probably closes before the update finishes; that seems acceptable. A test should open settings, allow or deny a user, press OK, and check that the server's restricted users reflect the change.